The schedule dialog calls in the app window view model no longer compile: they pass named arguments that the window manager's ShowModalWindow does not accept. The build should succeed again, with the schedule dialog still opening modally over the main window and centered.

ShowModalWindow takes vmType, isModal, viewModel, ownerType, top, pos, right and several flags. It has no width parameter and no horizontalPosition parameter, so both schedule dialog calls fail to compile. The calls sit in the branch that checks IsMeetAtEvmevoEnabled and in the branch that checks it again after re-fetching the user through UserManager.Instance.GetUser. I am renaming the position argument to pos, which keeps HorizontalPosition.Center. I am dropping the width of 300, because the method offers no way to take it. I could add a width parameter to the manager and its interface, but other callers are being moved onto the existing names too, so matching the signature is the consistent choice.

Without that argument, the dialog's width probably comes from its view, and that still needs a look. A build check covers the compile failure. A manual check should confirm that the dialog opens centered on both paths.